Once GetWrapperFor has wrapped a .NET type in a process, a later request to generate a co-creatable, COM-visible class for that same type silently reuses the cached wrapper. The co-creatable class is never produced. Callers currently have to order these calls to avoid it. Generation should work no matter what was wrapped earlier.

The wrapper generator caches types in loadedTypes, keyed by sourceClass.NameForAlias. The lookup happens under a lock, and it only builds and compiles new source when TryGetValue misses. A wrapper made through GetWrapperFor and a co-creatable class for the same type share that name, so whichever comes first wins. A co-creation request after a plain wrap gets the plain wrapper back. The simplest fix is to skip the cache lookup when sourceClass.NeedCoCreateClass is set, so those requests always generate. Changing the key to include the co-create flag would also work, but it means probing the key format everywhere it is used. I still need to check whether the newly generated type is then stored over the cached entry and whether that harms later plain wraps.

Once this works, the workaround comments can go. One sits in the example program, where ObjectInfo generation runs first. The other is the caveat in the CoCreatedList doc comment. The test should call GetWrapperFor on a CoCreatedList before generating the ObjectInfo classes. It should then still expect each entry to get a COM-visible class in its own DLL.